A few spots in the spell model are noisier than they need to be. The config save routine builds one-use string locals just to pass them to WriteLine. The key-unpacking loop keeps a redundant copy of the map key and has an extra set of parentheses. Several spoken status messages are interpolated strings with nothing to interpolate. I want these spots simplified so they are easier to read and review. The saved file text, the key-to-slot mapping and every spoken message must stay exactly as they are now.

The save routine writes the spell map, then a "[Keybinds]" header and the key map, then a "[Shield]" header and one shield line. For each entry it formats a string into a local (`line`, or `shield` for the shield) and passes that local straight to `wrt.WriteLine`. The speech paths do the same thing with `s` and `z` before `_synth.SpeakAsync`. None of these locals is read again, so I can pass the interpolated expression directly. The shield duration still has to go through `ToString(CultureInfo.InvariantCulture)`. I can't drop that while inlining, because the number format in the file depends on it.

In the unpacking loop, `int key = kv.Key` copies a value that is already at hand, and `key` is then used only once. `setKey` is already computed from `kv.Key`, so mixing the two names makes the arithmetic harder to follow. I'll use `kv.Key` in both places and drop the outer parentheses around `kv.Key / 10 * 10`. That is integer division followed by multiplication, left to right, and the parentheses change nothing. The later `setKey /= 10` and the two decrements stay as they are, so the comment's example still holds: 23 gives set index 1 and slot index 2. I'm deliberately not pulling this into a helper. The loop body is the only user I know of here, and a helper would make this more than a readability pass.

In the cancel branches, "Change cancelled. One change pending. Spell?", "Change cancelled. Several changes pending. Spell?" and "All changes cancelled. Ready to cast." carry a `$` prefix but have no placeholders. I'll make them plain literals so a reader doesn't go looking for substitutions. The text must be character-for-character the same, including the final punctuation, because users hear these phrases. The branch conditions (`Count == 1`, `Count > 9`, otherwise) stay untouched. Other parts of the file probably have similar patterns, but I'll leave them for now.

Nothing else should need to change, since this is behaviour-preserving. A test should save a known configuration and compare the output text with what the current code produces, including a shield duration with a fractional part. It should check that unpacking key 23 still lands on set index 1 and slot index 2. It should also confirm that the cancel and incomplete-change paths speak the same strings as before.